The pre-upgrade item page has its tuning values written straight into the code. The level boost an item gives (5) is used in two places: once when the boost is applied on leaving the page, and once in the description text. The apply duration (7200 seconds) is used twice as well: after a gold or gem purchase, and after a rewarded ad. If someone changes one copy and misses the other, the shown level no longer matches the granted level, or the two purchase paths grant different durations. These numbers should each be defined in one place, with the other pricing values, so they can be tuned safely.

Today PreUpgItemPage uses the literal 5 in two places. One is the leave-page path, where it calls `_upgradeMgr.AddUpgradeLv(_applyItemId, 5)`. The other is the description string, which passes 5 both as the shown level and as the argument to `UpgItemUtil.GetValue`. The literal 7200 also appears twice, as the offset added to `Util.GetUnixTime_UtcNow()` when calling `AddPreUpgItem`. One call is in the gold/gem purchase branch and the other is in the rewarded-ad completion handler. Nothing ties the copies together. Someone tuning the feature could change the granted level and leave the label reading "Lv.5", or lengthen the paid duration and forget the ad path.

The codebase already keeps monetization values on `Price`; the page reads `Price.CostType` there and already gets its cost values from elsewhere. So I'll add two static members, `Price._preUpgItemLv` and `Price._preUpgItemApplyDurSec`, and point all four uses at them. Other files are getting the same treatment, with gameplay numbers going to a `Balancing` class. These values are about what a purchase buys, though, so `Price` seems the better home. I'll keep the integer types so the `AddUpgradeLv` and `GetValue` calls and the unix-time arithmetic behave exactly as before. I'm not making the values data-driven from the Db tables. That would be a bigger change, and the aim here is only a single source of truth.

Behaviour must not change. The level stays 5 and the duration stays 7200 seconds, so the initial values have to be exactly those. The description's format string keeps its order: the desc, then the level, then the percentage from `GetValue`. The level and the value must both come from the same field, or the text could disagree with itself. The `Util.Assert` checks that an item isn't already in the pre-upgrade list stay as they are.

A test should pin down three things. First, after buying an item with gold or gem, the stored expiry equals the current time plus the shared duration. Second, the ad reward path stores the same duration. Third, leaving the page with an item applied raises its upgrade level by the shared level, and the description shows that same level and the matching `GetValue` percentage. Changing the constant should then change all of these together. I should also check whether anything outside this page, such as code that reads expiry on load, assumes 7200 on its own.